The wavelet nodes in the imaging library no longer match the node framework they build against. The framework has renamed its token states, synchronization modes and port orientations, so the inverse 2D DWT node and its sibling dual-tree nodes still use names that no longer exist. The node classes should also follow the short N-prefixed acronym naming that other nodes use, so the inverse DWT node becomes NIDWT2D. After the update, the nodes should behave exactly as before: the same defaults, port layout and sub-band synchronization.

Right now `InverseDiscreteWavelet2D` sets its defaults with `TokenState.DEFAULT` and synchronizes its four sub-band stream ports with `SynchronizationMode.ALL_STREAMS`. It places the ports with `PortOrientation.INPUT` and `PortOrientation.OUTPUT`, and in `Work` it compares `ts.MaxTokenState` against `TokenState.NOT_SET`. The sibling nodes (the forward and inverse dual-tree nodes and the q-shift node) use the same old spellings. Another wavelet node uses `TokenState.INIT` and mixed-case `Top`/`Bottom`. The framework's vocabulary has moved on, and all of these references have to follow it.

I map each old name to its new counterpart rather than adding aliases inside the library. `DEFAULT` and `INIT` both become `Valid` for the wavelet and convolution defaults. `NOT_SET` becomes `NotSet` in the guard, which still tests `>` on `MaxTokenState` and still requires `hhIP.SupportedDataType == typeof(Matrix<float>)`. `INPUT` and `OUTPUT` become `LEFT` and `RIGHT`, and the other node moves to upper-case `TOP`/`BOTTOM`. The order numbers (0 to 3 for hh/hg/gh/gg, 10 and 11 for wavelet and convolution, 0 for the result) stay the same, so the visual layout does not shift. A local shim would only hide the drift and leave these nodes out of step with the rest of the codebase.

The mapping I trust least is `ALL_STREAMS` to `IndexGroup`. The comment says the four sub-band ports are synchronized so that `Work` sees matching sets. I need to check in the framework that `IndexGroup` really gives a matched set of hh/hg/gh/gg tokens per stream index, and not some looser pairing. If it does, the comment can stay. Likewise, merging `DEFAULT` and `INIT` into `Valid` means a defaulted wavelet selector now looks like a real value. That is probably harmless, because `Work` reads it through `GetValue(DEF_WAVELET)` anyway, but anything that used to tell a default apart from a user value would lose that distinction and is worth checking.

Renaming the class to `NIDWT2D` also renames the constructor. The `ResourceNodeInfo("Imaging_Wavelets")` attribute stays the same, so the node should still be listed in the same category. Saved graphs or resource keys that refer to the old type name `InverseDiscreteWavelet2D` probably need a migration entry or an update, and I need to look at how node types are persisted. Any tests or factories that construct the old class names must be updated along with `NDTCWT2D`, `NDTCWTQShift2D` and `NIDTCWT2D`.

Tests should cover several points. The renamed node constructs and its wavelet and convolution ports start with `Valid` tokens holding haar and ManagedFFT. The result port is visualized on the right, and the inputs on the left with their existing orders. `Work` still produces a reconstruction when any sub-band token is set and the supported type is a float matrix. With all four sub-bands fed per stream index, the node reconstructs each index from that index's own hh/hg/gh/gg tokens and never mixes them across indices.